When two callers ask for a prefab from the same bundle in the same frame, the bundle gets loaded twice and the second load clashes with the first. Also, the load callback can fire before the bundle's dependencies are loaded. Both concurrent requests should get the same asset, with dependencies ready first.

Right now the load coroutine checks `bundles` and, on a miss, starts `AssetBundle.LoadFromFileAsync`. Between that start and `bundles.Add`, a second request for the same path also misses and starts its own load. When it finishes, `bundles.Add` throws on the duplicate key. `LoadDependencies` is also started fire-and-forget, so `func` can run before the dependencies exist. My fix keeps a set of paths that are in flight and makes a later request wait until the path leaves that set. Then it reads the cached bundle. I also yield on `LoadDependencies` so the path is only cleared once its dependencies are loaded.

Waiting on dependencies makes the first load take more frames, so the test's initial wait has to grow from 2 frames to 4 before `UI/Panel` is requested. The test should then ask for `HUD/Bar` twice in the same frame. It should assert that both callbacks get the same object and that `Engine.Errors` stays empty, which catches the duplicate-key failure.